The inspector help text on our MonoBehaviour fields uses a custom `Hovertip` attribute instead of the tooltip attribute Unity provides. That keeps the project tied to a homegrown attribute for something the engine already does. It also means the field descriptions may not appear the way Unity's own tooltips do. I want every documented field in the scene controller, mission, actor references and overseer scripts, and the rest of the gameplay scripts, to use Unity's standard tooltip. The descriptive text on each field should stay exactly as it is, so designers keep the same hover help in the inspector.

Right now the public fields in SceneControllerScript carry `[Hovertip("...")]` attributes. That covers musicOn, playHasStarted, AllMissionsInScene, AllMotorcycleRiders, RearViewMirrorStandardDimensions, the two AI debug toggles, resetPositionDEBUG, musicTracks, bikeOnlineSpawnPoints, isServer, isOnlineGame and isThisTheFirstRun. The same pattern runs through MissionScript, ActorReferencesScript, RROverseerScript and other scripts. Each string documents the field for whoever is wiring up scenes in the inspector. `Hovertip` is not a Unity attribute, so it must be defined somewhere in the project. Its drawing probably depends on the PimpedMonoBehaviour base class or a custom editor, which I still need to look at.

Unity ships `Tooltip` in UnityEngine, and it takes a single string just as `Hovertip` does here. The built-in inspector shows it with no extra editor code. Switching means the help text works on any component whether or not it goes through the custom editor path. It also removes a dependency the team has to maintain. It is a mechanical rename of the attribute name only. I am deliberately leaving every message string untouched, including the typos and the odd leading and trailing spaces in the playHasStarted note. That note says the variable shouldn't be public. Fixing that is a real design point, but it is a separate change, and it stays out of this one. A rename should not change what designers read.

The other option the code suggests is to keep `Hovertip` and make it a thin alias of Unity's attribute. `TooltipAttribute` is not sealed, so that could be done by subclassing. It would also keep the nonstandard name alive. Replacing the uses directly is cleaner.

There are edge cases to check. `Tooltip` needs `using UnityEngine;` in each file. These scripts derive from a MonoBehaviour subclass, so that import is almost certainly already there, but I'll confirm it per file. Fields that also have `[HideInInspector]`, such as playerActors and bCurrentlyInSplitscreen here, have no help text and stay as they are. In RROverseerScript some attributes sit on the same line as the field, like shouldWeUseTheOverseer and activePlayers. Those need the same rename without reformatting. The firstTimeShowingPauseMenu field also has a trailing comment that repeats its tooltip. I'll leave that comment alone.

After converting every script, I'll search the whole project for any remaining `Hovertip` uses. Once nothing references it, I'll decide whether to delete the attribute class and any PropertyDrawer or editor code built for it. If PimpedMonoBehaviour's custom inspector reads `Hovertip` by reflection, that code has to be updated or removed too. Otherwise it becomes dead code, or it may keep drawing fields in a way that conflicts with the default tooltip rendering.

There isn't much behaviour to test. The project should compile with no references to the old attribute left. Opening a SceneControllerScript, MissionScript or ActorReferencesScript component in the inspector should show the same text on hover for fields such as musicOn and MissionContainer. Serialized values in existing scenes and prefabs must not change, since attributes don't affect serialization. A quick reflection check can confirm that each field that carried a `Hovertip` now has a `TooltipAttribute` with the identical string. That check would guard against a message being accidentally edited during the sweep.